Fighting and special skills have no test coverage in the headless test scene. Tests are wanted for attack hits, the damage rules and each special skill. Every such test needs the same one-on-one setup and the same way of firing a special. Without a shared way to do this, each test repeats fragile setup, and the skills stay unchecked.

Today the test base class can start a game with StartGame, advance time with Host.Run, list the enemies with Enemies, and kill a target outright by dealing it 1000 damage. The new skill tests and the fight tests other than the input test all need the same arrangement. The local player stands at the origin facing +z, and one enemy stands at a chosen spot. The second enemy of the wave is moved far away, at y 100, so it cannot be hit by mistake. The first enemy is made sturdier with hpLevel 5 and damageLevel 1, so several hits don't kill it. The skill tests also need to swap the player's first SpecialFx prefab for a named skill before the wave arrives. Waiting 3.6 seconds lets the wave spawn.

I'll put this in two helpers on the base class. Duel returns the player and hands back the enemy through an out parameter. It takes an optional skill name, which it loads through Resources. Special plays the Special1 state and sets the SpecialDoDamage cue, then runs 0.06 seconds, so the skill instance exists by the time the test checks it. I drive the animator directly instead of calling DoSpecial, because DoSpecial depends on MP. The fight tests show it can be refused once MP is set. Driving the animator keeps skill timing deterministic. The tests should pin down in-reach and out-of-reach hits, team immunity, double damage, armor, and each skill's damage at its cue.